The Update method in ParkingScript is hard to read. The flag that stops the park bonus being added more than once is called `chk`, which says nothing about what it guards. The ray direction variable is named `downward` even though it holds the truck's local up vector, and it only works because it is negated everywhere. Two locals are computed every frame and never used. I want this cleaned up so the parking logic reads honestly, with no change in behaviour.

Update looks up the object tagged "Parking" and uses it to compute `dot`. Inside that block it also builds `heading` and `difference`, but nothing reads them, so they are dead work. I delete them. The find call and the dot product stay as they are. Next it takes `transform.TransformDirection(Vector3.up)`, which is the truck's up axis, and stores it in `downward`. It then draws and raycasts along `-downward`, so the cast really does go down, but only because of a double inversion that the name hides. I rename the variable `upward` and keep the negation. That makes the cast plainly "minus up", and the direction, the 2-unit length and the origin 2 units below the pivot all stay exactly as they are.

I considered the other option: switching to `Vector3.down` and dropping the minus sign. I rejected it because it changes more than a name. Renaming is purely cosmetic, and it lines up with the existing comment about casting down from below the pivot. The flag `chk` gets the name `parkScoreAdded`, which matches its doc comment: the bonus is added only once per scene, even across several spots. It is only read and set in the slider-reaches-zero branch here, but I should still search the project in case something else refers to it. It is private, so probably nothing does. I also drop the redundant parentheses around `hit.collider.gameObject`.

No logic changes, so there is little new behaviour to test. A check worth having is that the truck resting on a "Parking" collider still activates `parkslider`. When the slider reaches zero, `ParkScore` should be called once per scene, even when several spots are completed.